Firmware writing silently drops the tail of the program when its length is not a multiple of 256 bytes. Only full 256-byte blocks are sent to the device, so a 1000-byte program loses its last 232 bytes. The leftover bytes should go out as a final, shorter packet with a checksum that matches it. The progress bar should count that packet too, so the written image equals the whole file.

The loader reads a length-prefixed program and settings block. FillFlash returns FlashFile.Count / 256 + EpromFile.Count, and the writer loops numOfPacks = FlashFile.Count / 256 times, so integer division drops any partial last block. The per-packet code already works out iOperates as 256 or the remainder, and it sends that size byte. But the checksum loop and the data write still use a fixed 256. Because numOfPacks only counted full blocks, this never mattered. I round up with (Count + 255) / 256 in both the step count and the pack count. Then I drive the checksum and the sent data from iOperates, so the last packet stops at the end of the array instead of reading past it. This holds in both loader variants. A 512-byte program still yields exactly two packs, and that exact-multiple edge needs to keep working.

For tests, the FillFlash unit test should check both 1000 bytes, which gives 4 + 20, and 512 bytes, which gives 2 + 20. The UI write test moves to a 700-byte program. That gives two full pages plus a partial one and five settings bytes, so the progress bar maximum is 8. The captured image should now equal the source file byte for byte, instead of a truncated 512-byte prefix.